Turning an OData $apply into SQL writes its internal steps to the normal log: the aggregation start, a note when $top is given with the apply, and the full generated SQL. These are developer diagnostics. They should appear only when debug logging is enabled, so everyday logs stay readable.

Right now the three calls with message ids itgenedm143, itgenedm145 and itgenedm144 all pass LoggingLevel.On. That means every aggregation request writes out the target name, the top note when $top is given, and the full text of the transformed SQL at the default level. The cause is a level choice, not a logic bug. So I only change the level argument and keep the subjects, message ids and the trailing null arguments of the itgenedm145 call in their current positions.

I use LoggingLevel.Debug and not one of the older fine levels such as Verbose, Verbose1, Trace, Detail or Full. The same work is folding all of those into a single Debug level across providers, forms and the SQL engine. Picking an old name here would mean changing these calls again later. Folding the levels also affects code that maps levels to something else, such as the event log switch, where DebugCode and DebugDatabase have both become case LoggingLevel.Debug. Those mappings still need a look, since that switch already has a duplicated case label. A test should check two things. At the default level none of the three messages is written. With debug enabled all three appear with their message ids unchanged.